The challenge log entry should format its date the same way as the other screens that show times, such as fixtures, match previews and the club newspaper. Right now it casts the timestamp to long and imports the ChallengeSim namespace it may no longer need. This keeps the file from compiling cleanly against the shared time helper.

ChallengeItemLog sets dateLabel by casting mLog.timestamp to long before calling UtilTime.GetFormattedLocalTime with TimeFormat.FULL. The other callers of this helper pass their timestamps without a cast: ClubItemFixture passes mFixture.timestamp, NewspaperPopup passes an int parameter, and PreviewScreen passes comp.matchTime. So the helper probably takes the plain timestamp type. If its overload is int-only, a long argument will not convert implicitly, so the cast is what breaks this caller. I will pass the value directly instead of adding a long overload to UtilTime, which keeps one signature for every screen. Before doing that I need to confirm that the log's timestamp field has a type the helper accepts.

The file also has a using for ChallengeSim. I still need to check that nothing in the class refers to a type from that namespace. If nothing does, I drop the import so this file stops depending on it. A check should confirm that the project builds and that, for a fixed timestamp, the date label still shows the same FULL-format local time string.